The boolean on the picture-bytes result is called `TooLarge`, which reads like a noun or a size rather than a yes/no flag. It breaks the project's convention that boolean members start with "Is", "Has" or a similar prefix. Anyone reading a call site such as `new PictureBytes(null, TooLarge: true)` has to stop and check what the value means. The flag should be named as a boolean so call sites read clearly. Its behaviour must not change: pictures over the size limit are still reported as too large, and all other results still are not.

Each branch of the picture-loading method builds a `PictureBytes` with a named `TooLarge` argument. It passes false when the choice already carries its content, when the origin is not `PictureOrigin.AssetsFolder` or no store or folder is available, when the bytes come from the in-memory `assets` cache, and when an `IOException` or `UnauthorizedAccessException` is caught. It passes true when `SizeAsync` reports more than 16 MiB, or when the bytes it read are longer than 16 * 1024 * 1024. The logic is sound. The only problem is that the parameter name does not read as a boolean.

I am renaming the positional record parameter itself to `IsTooLarge`. The alternative is to keep `TooLarge` and add an `IsTooLarge` alias property. That would leave two names for one fact, and callers that use named arguments would still write the old name. A rename changes the record's generated property and its deconstruction, so every reader of `.TooLarge` elsewhere has to be updated as well. That probably means the code that shows a "picture too large" message and any tests that build or check `PictureBytes`. I still need to search the project for those uses. Because every call here uses the argument name, the compiler flags each site the rename misses, so nothing slips through silently.

Nothing else in this method changes. The limits, the order of the checks, the cache lookup and the exception filter all stay as they are. The existing tests for the size limit are enough once they use the new name. They should check that content just over 16 MiB gives no bytes with `IsTooLarge` true, and that content at or under the limit gives the bytes with `IsTooLarge` false.